The friendly-party page has two competing implementations of the same flows, split across its partial class files. Picking a time, saving from the toolbar, resetting from the toolbar and appearing each have an older version here, next to newer handlers used elsewhere. Members are defined twice, and some code pulls in namespaces and types the page no longer uses. As a result the page is hard to build and its behaviour is ambiguous. The toolbar Save and Reset, and closing the time picker, should behave exactly like the page's own save, reset and date-accept buttons, with one code path for each.

Right now this part of FriendlyParty carries a full, older workflow. When the time picker loses focus, Handle_TimeSelection writes the date into the settings button, swaps ScoreInput in for the settings and tee grid, and runs handleScoresValidationAsync with initializing set. It then alerts about missing formula or calculation based on gameSettings.Count being 1, 2 or 3. The toolbar Save calls saveFriendlyPartyAsync, which does several things in order: it validates, stamps endDate to the minute, merges into gameLocal.currentFriendlyGame.shareScores, writes the local JSON, posts to the API, and reaches the ProfilPage through Parent.Parent. Reset calls resetGameAsync, which confirms with the player, rebuilds the score grid into the "test1" StackLayout and saves friendlyGamesTable. There is also an override OnAppearing that switches on friendlyState.

The problem is duplication. Another partial of the same class defines its own OnAppearing and its own save()/reset() wrappers. The GameSettings enum and the page's fields are being moved around between partials too. With the old workflow still in this file, the class ends up with clashing members, and nobody can be sure which save or reset the toolbar actually runs. The usings for sollaza.Date, sollaza.Tab.Help and sollaza.Models.API exist only to serve that old code.

My approach is to delete the old workflow rather than try to reconcile it. Handle_TimeSelection becomes a plain forwarder to AcceptDateSelect_Clicked, so closing the picker and pressing the accept button share one path. It no longer needs to be async. FocusEventArgs derives from EventArgs, so passing it on should be fine, but I still need to confirm that AcceptDateSelect_Clicked's signature takes an EventArgs. The toolbar's Save branch will await saveGameToLocalDb(true), and the Reset branch will await OnResetGameButtonClicked(null, null), inside the existing Device.BeginInvokeOnMainThread wrappers. The other partial's save() and reset() get the same routing. That also fixes reset() firing resetGameAsync without awaiting it.

I considered keeping handleScoresValidationAsync as a shared validator. I'm dropping it because its behaviour depends on the doIt flag: it can delete friendlyGamesTable and pop the page before save even runs. That is exactly the kind of hidden side path I want gone. Any validation still needed should live in the surviving save handler.

Edge cases need checking. The newer reset handler is now called with a null sender and null args, so it must not dereference either. Its confirmation wording and whether it persists the table may differ from the old dialog. The old save deduplicated by an endDate string formatted with "hh" (12-hour), and that logic goes away with it. I should make sure the new save does not rely on it. Once both OnAppearing definitions are gone from these partials, I need to check whether anything else still supplies first-appearance setup. The old one set the pickers to now, called selectSettingsBtn and toggled the master-page gesture. The profile header refresh and the sollaza.Models.API upload also leave this file, so I need to confirm the newer save covers them or that dropping them is intended.

Tests should confirm three things. The toolbar Save and the page's save button reach the same handler and produce the same local record. The toolbar Reset prompts once and is awaited. Unfocusing the time picker yields the same visible state as tapping accept. At a minimum, the class must build with exactly one definition of each member across its partials.